A product update that only changes descriptions (or names, short descriptions, weight or manufacturer) fails as a whole with "Nic do zaktualizowania". This happens because the client accepts an update only when price or quantity is set. Description-only updates should go through and reach the shop.

Today UpdateProductsCommand throws "Nic do zaktualizowania" unless update_price or update_quantity is true. The method already takes update_name, update_desc, update_short_desc, update_weight and update_manufacturer, yet a call that sets only one of those is rejected before any product is handled. So the guard is too narrow for the flags the method actually supports. I could drop the guard entirely, but an update with no flags at all is still pointless, and the exception message states that intent. So I keep the check and widen it to require at least one of all seven flags. I also reword the comment to match. Whether each flag actually writes the right shop field further down the method still needs a look. That matters most for the description going into FullHtmlDescription.

In the existing products test, alongside the quantity update "b", I add a command "c" with only update_desc set on symbol 5901. It should return message "11" and leave Shop.Products[0]["FullHtmlDescription"] equal to "nowy opis". That test pins down both that the call no longer throws and that the description lands on the product.